When the user ticks "skip finalization" on the default folders settings page but has no output profile selected, saving probably fails or records a bad profile name. Saving should still work and keep the skip choice. A test should cover this case too.

In the shared settings page's save path, Settings.SkipFinalizationScreen is set from skipFinalizationCheckBox.Checked. Then, when the box is checked, the block runs that remembers the output profile by name. That block reads _redactedOutputDefinition, which is null when the output profile combo box has no selection, so saving with skip on and no profile probably throws or stores nothing useful. My fix adds a null check on _redactedOutputDefinition to that condition. The skip flag itself is still stored unconditionally. I don't disable the checkbox or fail IsValid, because skipping finalization without a held profile seems a legitimate choice. What the skip path does later with no stored profile still needs a look.

The existing save test runs only with a profile held. I'll extend it by setting outputProfileComboBox.SelectedIndex to -1 and ticking skipFinalizationCheckBox. It should then assert that IsValid holds, that Save completes, and that Settings.SkipFinalizationScreen is true, next to the existing folder and format asserts.